This controller's imports point at namespaces that are going away or were never used here, and it refers to warning message IDs with no shared definition. The file should build cleanly against the current project layout and take those IDs from one central place.

The controller file opens with imports for the CustomEditStrategies, CustomShape and Strategies namespaces under DiagramController, plus WindowsFormApp.Models.Common. Elsewhere in this rework, model files are dropping old dependencies, such as the LrdDbDataSetTableAdapters import. So these four imports are probably stale, and they could break the build if those namespaces disappear. I still need to check that nothing left in the file uses a type from them. The caution and warning IDs like "ID1902013" belong in the new data-model class ClsLocationCautionInfo, inside its nested static WarnId class.

I'm adding a static import of ClsLocationCautionInfo so the controller can write WarnId.ID1902020 instead of spelling out the full path each time. Keeping that prefix also keeps it clear that the value is a warning ID. I need to check that no other WarnId type is visible in this file, or the name becomes ambiguous. The main check is that the project compiles. A test should also confirm that each WarnId constant resolves through GetStrings to real text, not to the ID itself.